The update action files stop building after the shared library's layout changed. Procedures is now a class to import statically, not a namespace, and Form1.AddUpdateItem expects a leading integer and its index by ref. The actions need to compile and behave as before.

Right now this action imports SolriVan.Shared.iService.Database.Procedures as a namespace and also imports a Mail namespace that nothing here seems to need. It calls Form1.AddUpdateItem with SolriVan.iService.Console.Update.data as the first argument and passes updateCurrentIndex with out. That no longer lines up with the signature. My reading is that Procedures is now a type whose members get pulled in through using static. The Mail import probably goes away, and since nothing here appears to use it, I drop it. AddUpdateItem now takes a plain number and a ref index. I pass 1, which is what the sibling actions use too.

Moving from out to ref changes the contract. updateCurrentIndex has to be definitely assigned before the call, so I still need to check where it is declared or initialised. The same out-to-ref change hits the Create methods in the other action files. A build is the main check, and the Detect path should still add the version item and remove it when the stored version is already current.